The design certificate and member notes list "Assumed design density" in kg/m², which is an area unit. Timber and plywood density is a volumetric quantity, so the unit should read kg/m³. A wrong unit on a certificate is misleading and looks unprofessional to anyone checking the design.

The method that builds the pipe-separated notes rows writes "Assumed design density|< " followed by mProduct.TDSelected and the unit kg/m². It does this in two branches. One is the product branch that also reports the material type. The other is the SDGroupList branch, where the row ends with "- refer AS 1720". The value itself is a density, so the only fault is the superscript in the unit: it should be ³, not ². I'm changing just the unit character in both strings and leaving the number, the "< " prefix and the AS 1720 suffix alone, so the layout of each row stays the same.

Other places may print the same label with the wrong unit, such as the MGP branch or other files. Those still need a search for "kg/m²". The UI tests compare this exact text, like "< 500 kg/m²" on the certificate and "< 550 kg/m²" for plywood. They have to expect kg/m³ from now on, so they pin down the corrected unit in both the saved certificate and the opened project view.